In predictive mode, pressing Toggle after typing a word should move on to the next suggestion. On the first press the word apparently does not change, so users must press twice to reach the second suggestion. Each press should advance by one, in single-word and multi-word text.

The Toggle handler passes ToggleCounter unchanged to model.Toggle, or to model.ToggleWithSpaces when the text already holds earlier words. I expect this counter is still 0 on the first press, and the model probably treats its argument as an index into the suggestion list. That index points at the word already shown, so the first press repeats it. The wanted behaviour is that typing 4663 shows "good", one press shows "home", and a second press shows "gone". I shift the index by one at both call sites. I prefer this to changing how ToggleCounter starts or resets, because other code that reads or resets the counter (on key press or Space, for example) probably expects it to count presses.

Both branches need the same shift, or the multi-word case stays off by one. I still need to check how the model handles an index past the end of the list. A test should cover two toggles on one word, then Space, a new word and one toggle, which gives "gone home".